When the ISScad component has no stored coefficients for a standard (DIN 1986, SAMING K or Q, HRN), the coefficient reader returns 15 empty values. A save then writes blanks, so the defaults the calculation actually uses are lost. Where nothing is stored, the reader should return those defaults instead, so they survive a save.

Right now ocitaj_koeficijente calls "ocitaj_" plus the name on the ISSdllv17 class and splits the result on semicolons. If that call throws, the catch only carries a comment saying the calculation takes its own defaults, and the array stays empty. Those defaults only exist inside PROVJERI_koeficijente, which fills DIN_1986, SAMING_K/SAMING_Q or HRN. That function picks the set from mypalleteWD's radio buttons, not from the name the caller asks for. So in the catch I give PROVJERI_koeficijente an optional naziv that overrides the radio choice: "din", anything starting with "saming", or anything starting with "HRN". Callers that pass nothing keep the old behaviour. Then I copy the matching list, converted with CStr, into the array, at most 15 entries.

Edge cases. The saming branch appends 15 values on every call, so I only rely on indices 0 to 14. For HRN, the fill probably still depends on NumericUpDown2 being exactly 100, 70 or 50, not on the number in naziv, so I need to check that they agree. The lists must already exist, or Select throws inside the catch. CStr is culture-dependent, so I should check it round-trips with how Form_din parses. A test should make the COM read fail and assert each name returns its defaults rather than blanks.